The step that suppresses a wrapped chat-input step's log currently discards the step's written output even when that step fails. Diagnostics or messages the failing step emitted before erroring are lost to the caller. On error, the written output should survive. On success, the output should still be suppressed as it is today.

Right now the Writer I return pairs f.Value unchanged with Monoid.Empty of the ViewOutput type, whatever the result is. On Ok that is fine: the ViewOutput the step produced is also carried inside the Ok tuple, so the caller still has it without it being emitted twice. On Error there is no such tuple, so emptying the output channel throws away whatever the wrapped step wrote before failing. That is the bug. I still keep f.Value as is, so the error value itself already comes through.

The fix is to choose by f.Value.IsError: on error keep f.Output, otherwise keep Monoid.Empty. I don't want to always pass the output through, because that would re-emit it on success and duplicate what the Ok value holds. A matching suppression step elsewhere, for the mobile user session, has the same flaw and should get the same treatment. Tests should check both branches: on error the written output is kept, and on success the output stays empty.